In the A39 number line activity, a pack set up as subtraction does not behave as subtraction. Its jumps do not reliably point in the subtracting direction, so the statement's solution no longer equals the start number minus the jumps and can fall outside the range from 0 to the start. Children end up seeing a line and an answer that disagree. Subtraction packs should hop downward from the start number, and the expected result the activity stores should be exactly that difference. A36 uses the same operator values and should stay consistent with A39.

Today NumericLineController.Operator declares Substraction = 0 and Summatory = 1, with Rest, Plus and SUM as aliases. Its doc comment ties those numbers to the jump arrows and the line ends, where 0 is left and 1 is right. The applets read operators the other way. A36's jump types and A39's statements cast a plain int where 0 adds and 1 subtracts. So a pack whose type is 1, meant as subtraction, becomes Summatory when cast, and the direction that reaches the line is the opposite of the pack's intent.

I could patch every cast site in A36 and A39 so each one flips the value. That would scatter the same correction across several applets, and any new applet would have to remember it. Flipping the enum to Summatory = 0 and Substraction = 1 fixes the convention in one place, and the aliases follow on their own. The cost is that anything relying on the old 0-left, 1-right meaning breaks. Arrow sprite selection and line-end logic inside the widget might do that, and so might Operator values serialized in scenes or prefabs. I still need to check those and adjust them. The doc comment should describe the new convention.

A regression test should drive A39 directly. PackInfo and Statement are private nested types, so I build a single pack through reflection with _packType 1, a range of 10 to 99 and _jumpType 1. I then call GenerateRandomStatement and SetStatementValues. Generation is random, so I repeat this 20 times. Each run must give these results. Every jump's Direction is Substraction. Solution equals StartNumber minus the sum of the jump values and stays within 0 to StartNumber. _operationResult matches Solution. _currentOperand is 1 afterward.